Ban words typed into the ban-words editor window have no proven link to the live chat's auto ban. We need a check that a word added there ejects whoever says it while auto ban is on. The room state and word list must come back afterward, so other tests are unaffected.

Right now this forms test exercises the editor's ops list, asserts that Ops.lst and F.ListView1 end up empty, and then just closes the editor. Nothing checks that a word entered on the ban-words tab, which I take to be index 2, reaches the auto-ban path. I want to keep the same editor open, select that tab, type "zonk" into TextBox1 and click CustomGDIBtn1 to add it. Then I turn auto ban on through Chat.Ask, have Ann say the word, and require Chat.WaitFor("Ejected:") to contain Ann's bolded name.

Auto ban toggles and the ejection probably rewrites aol/room.txt. So I copy that file's text first, and in a Finally block I toggle auto ban back off, restore the file, select "zonk" in ListBox1, remove it with CustomGDIBtn2, and only then close the editor. That way a failed assertion still leaves clean state for later tests.